The codebase still uses the old TordaFen namespace and Torlafen-prefixed type names, such as TorlafenBuffer, alongside the new AlfaCore branding. The usage-record class and its buffer serialization should use the new names consistently, so the project builds coherently against the renamed library types.

This usage-record class lives in TordaFen.UAT. Its PutIntoBuffer and GetFromBuffer take a QuanoLix TorlafenBuffer. The rename is happening across the whole project: the monthly-file header, style, data-net link and data-set classes all move to AlfaCore and take AlfaBuffer. That means this file will stop compiling unless it follows. The fix here is purely mechanical. I move the namespace to AlfaCore.UAT and change both method signatures to AlfaBuffer. This file uses the short name through its QuanoLix using directive, not the fully qualified form some siblings use, so the using stays as it is.

The bodies must not change at all. The doc comment warns that the read order must match the write order, or existing data breaks. So key, objType and the following fields keep their exact sequence. Callers that reference TordaFen.UAT, and any reflection or XML serialization that relies on type names, probably need a look too. A test should round-trip a record through AlfaBuffer and check that every field survives unchanged.